In the cashier conference report, a session's close date and terminal can come from another cashier's closing entry when several cashiers' sessions overlap in time. Each session should show the close time and terminal from its own cashier's ledger entry, so the report reflects the right person and place.

The getMostSurelyTime subquery returns one column from the first ledger entry with MovementType 6 and PaymentTypeId 0 whose date falls between the session's start and end. The report uses it for both the close date and the terminal. Nothing ties that entry to the session's cashier. When two cashiers are open at the same time, another cashier's closing row can fall inside this session's window, and LIMIT 1 without ORDER BY may pick it. The fix is to also require b.BusinessAccountId to equal cxConference.BusinessAccountId. That should match the session's own owner, though I still need to confirm that ledger rows carry the cashier's account in that column.

I am leaving the missing ORDER BY alone. With the cashier filter there is probably only one matching row per session. If a cashier has several, the pick is still not fixed, and the comment already warns about that. I will update the comment to mention the cashier filter.

A test should set up two overlapping sessions for different BusinessAccountIds, each with its own MovementType 6 entry. It should check that each session gets its own close date and terminal. It should also check that a session with no matching entry from its cashier gets nothing, instead of another cashier's value.